We need a reliable way to pack the bounding rectangles of a set of curves into a bin. Each output rectangle must keep the size and input order of its object. No two rectangles may overlap, and all must stay inside the bin, whether the bin size is the default or a width the user gives. Each object also needs a transform that moves it onto its rectangle. If an object cannot fit the requested width, the user must get a clear error. Without this, the layouts cannot be trusted for cutting or arranging parts.

The packing component takes curves through Objects, with a Pixels resolution and an optional Width. It should return one rectangle per object and a matching transform as its second output. The existing tests in this class check that outputs land at specific positions, like the sorted-by-height case. For packing, exact positions are fragile, because any change to the heuristic would break them. So I test the invariants instead. The rectangle widths must follow input order, which for these four polylines means 2, 1, 1, 2, so rectangles are not reordered by the sorting the packer probably does inside. The transform for the second object must map its corner at (5,5,0) onto corner 0 of its rectangle. Every bounding box must lie within the bin. Each pair must have no overlap area beyond a small tolerance, so rectangles that only touch along an edge still pass.

The bin dimensions are what I need to verify carefully. With no Width, I expect a 3 by 3 bin. With Width=2 and the extra "1=1" input, whose meaning I need to confirm against the component's parameter list, I expect 2 by 6. The edge case is a Width of 1.5, which is narrower than the 2-wide objects. That must raise an error containing "larger than the maximum bounds" rather than silently overflowing, and I check this through the messages at error level. I also need to confirm that the component reports its outputs in the order the test assumes.